The accounts-payable screen can't do its job yet. Delete, save and the date filter do nothing, and there is no way to list the current store's bills, mark several of them for payment, or record a bill's document number. Staff need to manage and pay bills from this screen.

The ContasAPagar class has no property for the billing document number that the accounts-payable form needs to show and save. It also has nothing to carry a "selected to pay" flag per row, and no plain way to fetch all bills of the current store. Wiring up delete and save in the form, and handing a list of bills to the payment form, depends on these. I'll add NumDocumento as a normal mapped property. Since it maps to a column, the table probably needs that column too, which I still have to check. IsSelected is screen-only, so it gets [Coluna(NAO_MAPEADA = true)] and stays out of inserts and updates.

For Buscar I'll reuse SqlLista with a WHERE on CodEmpresa = Geral.Geral.NumeroLoja, ordered by DataVencimento then NumeroLanc. That way the grid shows bills in due-date order without sorting on the client. A test should check that only the current store's bills come back, in due-date order, and that IsSelected never reaches the database.